When a rename or removal is applied to the device list the screen keeps, it can undo itself. If a fresh answer arrives at the same moment, the screen may fall back to the older catalogue and status words. Two quick edits in a row can also lose one of them. Each local change should land exactly once, on top of whatever is current. Nothing should be raised after the shell is disposed.

Right now ApplyKnown takes the lock only long enough to run the change on _devices and copy _added and _status into locals. It then releases the lock and passes all three to Apply, which takes the lock again to store them and rebuild _rows. Between those two holds, another thread can run Apply with a newer answer. ApplyKnown then writes back the older catalogue and status it copied, so the newer answer is lost. The same thing happens when two ApplyKnown calls overlap: both read the same _devices, and the second one stores a list without the first one's edit.

I want to run the change and store the result under one hold of the lock. ApplyKnown will assign _devices directly and rebuild _rows with RowsOf. It will leave _added and _status alone instead of copying them back. Calling Apply from inside the lock is the shortcut the code suggests, but Apply raises Changed, and subscribers should not run while the lock is held. So ApplyKnown raises Changed itself, after the lock is released, the same way Apply does. Because it no longer goes through Apply, it also needs its own _disposed check, so it keeps nothing and raises nothing after Dispose. The comment on _rows should say it is now built in both places.

Tests should cover three cases: two concurrent edits both survive, a fresh Apply that lands during an edit keeps its catalogue and status, and Changed is not raised after Dispose.